The color resolution dialog wrapper reads the palette choice back from the packed flags field incorrectly. On return it treats the whole low 16 bits as the palette value, but only the low 8 bits carry the palette flags. Anything set in bits 8–15 gets folded into the palette setting, which can then be wrong or unrecognised. The palette should be decoded from only its own bits, and the code comments should describe the layout accurately.

Before the call, the wrapper packs `uColorResFlags` as the palette constant cast to ushort, OR'd with the dither constant shifted left by 16. After the call, it unpacks `palGet` by masking with 0xFFFF and `ditGet` by shifting right by 16. The comment above the packing says bits 0–15 hold the palette flags. In fact the palette flags occupy only bits 0–7. Bits 8–15 are probably used for other information that the dialog can set or return. Masking with 0xFFFF lets those bits leak into `m_colorResPalette`, so the cast can produce a value that doesn't match any `ColorResPaletteConstants` member. The fix is to mask with 0xFF and to correct both comments, so the layout description and the worked example (0x00010002 giving 2 and 1) say the same thing as the code.

I'm leaving the packing side as it is. For valid palette constants it already fills only the low byte, so narrowing the mask on return alone fixes the read-back. The dither extraction by right shift is unaffected. A test should return a flags value with something set in bits 8–15, such as 0x00010102, and assert that the palette decodes to 2 and the dither to 1.